The summary-page printing code is cluttered with explicit float casts that add nothing: the font size and the X position of the number line both go to parameters that already accept the value. Remove these redundant casts, as the other printing pages are being tidied too, without changing anything that gets printed.

Two spots in this method cast to float needlessly. The font is built with new Font(tb.font.FontFamily, (float)8), and the literal 8 converts to float implicitly. The number is printed at (float)(printableArea.X + printableArea.Width / 10), and PrintText's X parameter presumably takes a float, so the implicit conversion does the same job. The one thing to check is arithmetic order. The cast wraps the whole sum, so any integer division in Width / 10 (printableArea is probably an integer Rectangle) already happens before the conversion. Dropping the cast therefore keeps the same truncation and the same coordinate. Moving the cast inward instead would change positions, so I won't do that.

The matching header, measurement and table-drawing code elsewhere in the printing namespace gets the same tidy-up, so the pages stay consistent. A test, or a print preview, should confirm that the number still sits a tenth of the width in, on the same line as the date, at the same font size as before.